The security-rights test fixture is full of casts that add nothing. It casts the rights admin to BATCH before calling batch(). It casts the security info to SECINFO, the principals to IObjectPrincipals, and each looked-up right to ISecurityRight, even though the properties and lookups already return those types. The clutter makes the test harder to read, and it hides whether these APIs are typed the way callers expect. The test should read as plain typed calls, and its behaviour and assertions about granted rights and role changes should stay exactly as they are.

Today the setup reads m_sessionSecurity.RightsAdmin into a local typed as ADMIN, then casts that local to BATCH just to call batch(). The right-modification test declares si as SECINFO and op as IObjectPrincipals. It then repeats the casts on m_object.SecurityInfo and si.ObjectPrincipals when it re-queries the folder, and it casts o.Rights.@get(MADEUPRIGHT2) to ISecurityRight each time. The first block in that test already assigns m_object.SecurityInfo to a SECINFO and si.ObjectPrincipals to an IObjectPrincipals without casts, so those reassignments need no cast. The rest depends on the interface declarations.

Removing the batch() cast compiles only if ADMIN exposes batch(), probably by inheriting from BATCH. Removing the cast on @get requires the rights collection's @get method to return ISecurityRight rather than object. Those are the other files that have to line up, and I still need to check that each interface declares these members with those return types. The other option is to keep the casts and leave the interfaces loosely typed. That keeps the noise, and it moves type errors to runtime, so I prefer precise types on the API and clean call sites.

Nothing about the logic changes. The same right is toggled with Granted = true, the same query re-reads the folder, and the test still asserts that sr.Granted is true before switching o.Role to IRole_Fields.VIEW and walking o.Rights. The one edge case is an implementation whose @get returns something other than an ISecurityRight. The old explicit cast failed on that at runtime, and the typed signature now rules it out at compile time. The existing assertions stay the check: if the build passes and the granted-right and role-change assertions still pass, the cleanup is sound.